Events between UI panels, windows and game data are named with bare string literals, repeated in every place that registers, sends or handles them. Nothing checks that the spellings agree, so one typo or rename leaves a listener that silently never fires. This panel alone subscribes to eleven events this way. I want every event identified through one shared, compiler-checked set of names, used the same way by senders and listeners. A mismatched or misspelled event should fail to build rather than fail quietly at runtime. Existing behaviour, such as opening and closing windows and refreshing stats, must not change.

Right now this panel calls RegisterEvent with string literals such as "OnClickOpenWindow", "OnUpdateHealth" and "OnGoingToNextDay". Its event handler then switches on the same literals. The senders are spread across the project: WindowBase sends "OnCloseWindow", UIManager sends "OnGameStart", GameData calls EventManager.Instance.OnSendEvent("OnUpdateHealth", ...), and the battle UI and several windows do the same. The only link between a sender and a listener is that two strings happen to be spelled alike. A typo compiles, and the listener simply never runs.

I'll add a central EventCode definition and route every RegisterEvent, SendEvent, OnSendEvent and case label through it. I'm not adding a per-file set of constants, because that would still let two files drift apart. With one shared definition, the compiler catches a misspelled member, and renaming an event changes every use at once. The case labels stay legal as long as the members are compile-time constants, which both an enum and const fields provide. The signatures of RegisterEvent and SendEvent in MonoBase, and the EventManager dispatch, still need a look so that they accept the new type and compare codes correctly.

While consolidating, I'm tidying two names so they read consistently. "OnCloseWindow" becomes OnClickCloseWindow, to pair with OnClickOpenWindow, and "OnGameStart" becomes GameStart. A rename like this is only safe if the sender and every listener move together. WindowBase.OnClickHide now sends OnClickCloseWindow and this panel listens for it. UIManager's fade completion sends GameStart and this panel's slide-out handles it. I'm deliberately keeping the odd spelling of UseNeliInBattle so the battle code maps one-to-one, and I'm leaving the fix for later.

Everything else has to move in the same pass: BattleSceneUI, InventoryWindow, WuGuanWindow, HanTanWindow, UIManager, GameData and WindowBase, plus any other sender or listener, probably including PlotSystem. If the codes end up as an enum, any leftover string call stops compiling, which flushes out stragglers. If they are string constants, stray literals would still compile, so I'd need to search for remaining quoted event names. The handler bodies keep their current behaviour. The OpenWindow forwarding, the Elder check and the ChangeGameMode calls are left alone. The args casts, (WindowType)args and (int)args, are unaffected.

A test should register a listener for each code and send that same code, then check that the handler runs. In particular, closing a window should trigger ChangeGameMode(GameMode.Normal) on this panel, and the UIManager fade should trigger the GameStart slide. It should also confirm that stat updates sent from GameData, such as OnUpdateTili and OnUpdateNeili during a turn, still refresh this panel.